The financial report options class still types its Project and Department filters with a Dimension class nested in the GL.FinancialReport namespace. That no longer agrees with the shared GL dimension type the rest of the financial report code now relies on. Options should use the shared type so runtime filters pass straight through.

The options class creates myProject and myDepartment in its constructor, next to the date, the DB setting and a case-insensitive runtime-variable table. It exposes them as Project and Department, both typed as CYDETOR.TelroNex.GL.FinancialReport.Dimension. The financial report code is being consolidated: the model and util types are moving from ConsolidateFR into GL.FinancialReport, and the report engine assigns myOption.Project and myOption.Department when a column's filter option is Runtime. If the options class keeps its own Dimension while the engine works with the GL-level one, those assignments either fail to compile or need conversions. So I retype the constructor initialisers and both property signatures to CYDETOR.TelroNex.GL.Dimension. I keep the fully qualified name instead of adding a using, because the nearby namespaces are in flux and a short Dimension could be ambiguous.

The property setters have bodies I'm not changing, so they probably still behave as before. I still need to check that the GL Dimension offers whatever members they and their callers use. Other callers that build or read these properties need a look as well. A test should confirm that a new options object has non-null Project and Department of the GL type, and that a Runtime column picks them up.